When a new task status is created for a user or a schedule, the code has to fill in the raw storage fields directly: InitiatorName, InitiatorId and StartTimeStamp. Nothing at that point says whether the id belongs to a user or to a schedule. I want statuses to be created using names that describe creation: who created it, which user id or schedule id, and when. Reading the user id back should only give a value for a user initiator, and reading the schedule id back only for a schedule initiator. Nothing that is stored or serialized should change.

Right now the user and schedule factories in the tasks code build a PATaskStatus by setting InitiatorType, InitiatorName, InitiatorId and StartTimeStamp. InitiatorId is a single id whose meaning depends on InitiatorType, so a caller can easily put a schedule id in while the type says User. I don't want a new column or a schema change. I'll add a set of pass-through properties on PATaskStatus. CreatedByName maps to InitiatorName and CreationTime maps to StartTimeStamp. CreatedUserId and CreatedScheduleId both write to InitiatorId. On read, each returns InitiatorId only when InitiatorType matches, and null otherwise. Each one gets NotMapped, XmlIgnore, JsonIgnore and ScriptIgnore, so EF, XML, Json.NET and JavaScriptSerializer keep seeing only the existing fields.

The read guard looks at InitiatorType, so the order of assignment doesn't matter on write. On read, though, the answer depends on the type. If the type is left unset, or is some third kind, both getters return null even when InitiatorId has a value. Setting both CreatedUserId and CreatedScheduleId means the last write wins. The factories then switch to the new names. Tests should pin down three things. A user-created status should expose CreatedUserId and give null for CreatedScheduleId, and a schedule-created one the reverse. InitiatorName, InitiatorId and StartTimeStamp should still hold the same values as before. Serialized output should not contain the new names.